The static game-state helper returns the friend's costume id from znt(), but callers use that value as the ally's role item, the armor id. So a support ally is set up with the wrong item. The ally's role item and costume, plus the costume's level and grade, should each be reachable on their own. Level code also needs one place to keep a level's won/first-clear flags, rewards, scores, start snapshot, design tuning values and server drops from level start until the map and level end page have shown the result.

Right now znt() returns GetFriendCostumeId(). Code that asks znt() for the ally's role item, meaning the armor id, gets a costume id instead. The costume id is meant for other uses, such as the main weapons and the costume tables. The fix is for znt() to return GetSupportRoleId() and to move the costume to znu(). The costume's level and grade go to znv() and znw(). Any caller that really wanted the costume through znt() probably needs a look, because its meaning changes.

The same helper has no store for per-level results. The level manager works out gold, exp, first-clear rewards, PvE points, endless score, value and bonus, and world boss progress. The finish packet, the map and the level end page then need to read them. So I am adding private static fields with small setter and getter pairs. They follow the short names already used in this class. Several names come as overloads that differ only by parameter type. For example, znf(bool) records a win, while znf(float) stores the starting player exp. znh has bool, int and float forms. I am keeping this overload scheme instead of new descriptive names so the helper's existing style stays the same. I also add a few readable aliases, such as GetSoftCoinReward, GetExpReward, IsInsideWorld and GetStageType.

Two reset points mark the lifecycle. aqjm() zeroes every reward and score counter, including the infinite-point totals and the inside world score. aqjj() clears the won, first-cleared, result-pending and waiting-for-hard-coin flags. The win path, znf(bool p_clearedBefore), sets levelWon and marks first clear only when the level was not cleared before. aqjb() and aqip() both record a loss, and aqji() and aqjt() both read the win. aqit() and aqix() open and close the pending-result window that the map checks through aqjp(). The PvP check aqhq() compares CurrentLevelID with a named constant of 200, matching the id the friend detail dialog starts friend fights under. SetLevelId exists so that id can be set.

There are some edge cases. The server drop and replaced item arrays start as empty arrays, not null, so readers can loop over them before anything is assigned. Overload resolution is a real risk. A call like znh(1) binds to the int overload (exp reward), not the float one (wingman hot). So a caller passing an int literal where it meant a tuning float would silently write the wrong field. I need to check call sites for that. Several tuning values, and hotDeployOn, are only written for now. I am adding aqiv() to report whether wingman hot is above zero.

Other things to check: I have the whole project, so I will search for existing uses of znt() and the new names. This will confirm they compile against the right overloads and that nothing else still expects the costume from znt(). I also need to make sure the new names don't clash with existing members of this class.

Tests should cover several points. First, znt() returns the support role id and znu() returns the friend costume id. Second, aqjm() and aqjj() reset every counter and flag. Third, znf(false) yields won with first clear, and znf(true) yields won without it. Fourth, aqhq() is true only after SetLevelId(200). Fifth, the int, float and bool overloads of the same name each write their own field. Finally, the drop getters return non-null empty arrays before any assignment.